In the assignment-removal handler of the clustering planner, the local list holding the selected assignments is called `selectedAssignmentItem`. The singular name suggests a single item, but it holds every assignment selected in the grid, and that misleads anyone reading the not-required and coverage branches. Give it a plural name that says what it holds, with no change in behaviour.

The handler casts `listAssignments.SelectedItems` to `ClusterCollectionPointAssignment`, materialises the result with `ToList()`, and uses that list in four places: the `Any()` guard, the loop over assignments whose `Cluster` matches the not-required row's tour, the loop that removes the coverage's collection point from each tour and the tour from `selectedCoverage`, and the final `HandleSelectedCollectionPoint(...FirstOrDefault()?.Point)` call. The name `selectedAssignmentItem` reads as one object. That makes the loops look odd and hides that several assignments can be removed at once. I am renaming it to `selectedAssignments`. It keeps the "selected" prefix that matches the grid selection and drops the misleading "Item".

This is purely a rename inside one method. Every use is local, so nothing else in the file or elsewhere needs to change, and I update all four references together so the code still compiles. I keep the `ToList()` snapshot, since the loops remove clusters from the coverage and may change what the grid shows while they run. The not-required filtering, the coverage removal and the refresh of the selected collection point all stay as they are. No new test is needed; existing removal behaviour, for a single selection and for several, should simply keep passing.